On the kago layout screen, the "天端の個数" (number of tops) box stops at 20, so layouts with more tops than that cannot be entered. The limit should be raised to 99 so that larger layouts can be set up. The back border line table's X (m) and Y (m) columns should keep a width of 80 and show three decimal places for both columns.

Today `topNBox` is a numeric box with Minimum 1, Maximum 20 and a starting Value of 1. Its `ValueChanged` event triggers both `topNBox_ValueChanged` and `requestChangeDrawing`. The cap of 20 is the only thing that blocks larger entries. I am raising the Maximum to 99, a two-digit ceiling that still guards against obvious typos, and leaving the Minimum and the default alone. Code that consumes the top count still needs a look: `topNBox_ValueChanged`, the drawing, and the calculator. If any of it assumes at most 20, for example a fixed-size array or table, it has to change as well.

For the back border line sheet, I am switching the column-range access from `Columns.Get(0, 1)` to the `Columns[0, 1]` indexer for both the width and the three-decimal `NumberCellType`. This matches the indexer style used for `Cells[...]` in the partial class that reads this sheet. I still need to confirm that the indexer covers the same range as `Get(0, 1)`, so that X and Y stay 80 wide and formatted alike. A test should check three things. First, `topNBox` accepts 99 and clamps anything above it. Second, the drawing and calculation still run at a large top count. Third, both border-line columns show values to three decimals.